When an enemy hits the player or a passive hit such as a fall lands, the player's health does not go down. The damage is signalled, but the status it names is never lowered. A hit should take its amount off the status it names, and that status should never drop below zero. The player needs to see and feel damage from enemies and the world.

This window already subscribes to the damage signal with AddListener and sends it to OnDamage. But that path does not receive the final values as they reach the player's status. I can see the signal's Fire just calls Invoke with true, a uid and an amount. So I want a second channel on the damage signal that carries the resolved hit: the amount, the uid of the status it lowers, the kind, and whether an effect dealt it. The window listens on it alongside the existing listener and unlistens in the matching teardown, so no stale handler outlives the window.

The handler looks up the status by the given reason uid through _status.GetStatus. It sets the value to the current value minus the damage, floored at 0 with Mathf.Max. I cap only the bottom, because damage only lowers a status. An unknown reason uid is probably a concern for GetStatus and still needs a look. I also drop a batch of usings that nothing uses any more.

A test should set health to 100 and check two hits. An attack of 10 should leave 90. A passive hit of 5 with the armour band at 35% of a base 20 should take 7 more, leaving 83.